The WinCE Toutatis views still live under the old ElriLix.Renbevik root namespace. The rest of the code base is moving to ElriLix.Geneva, and this view code is out of step with it. That includes the shared services, the WinCE tools and the Toutatis graphic library these views depend on. We want every view, including the maintenance tasks editor, to declare and reference types under ElriLix.Geneva. The views should build against the renamed libraries and appear in the expected namespace. Nothing they do or show on screen should change.

The maintenance tasks editor view currently declares itself in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports ElriLix.Renbevik.Common.Services, ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary and ElriLix.Renbevik.WinCE.Tools. It also aliases ToutatisImage to the Renbevik graphic library type. Its designer-style code names graphic library types with full Renbevik-qualified names rather than relying on the using directives. This covers the taskControl and descriptionBox fields, the objects built in InitializeComponent, the ImageTextRelation.TopOfText and ToutatisFont.MiddleBold values, and the SectionItem created in AddSection.

The need is a root namespace rename from Renbevik to Geneva across the project. Once the referenced libraries declare their types under ElriLix.Geneva, every Renbevik-qualified reference here stops resolving and the file no longer compiles. Moving the view's own namespace keeps it alongside its sibling views. ConfigureSyringeTestParametersView, ServiceMainView and RunTitrationView are being moved the same way.

I will do a plain textual rename of the Renbevik segment to Geneva in every occurrence. That covers the usings, the ToutatisImage alias, the namespace declaration and each fully qualified type name. The code suggests a tidier option: strip the fully qualified names and rely on the existing using of the GraphicLibrary namespace. I am not taking it. Those names look like designer-generated code, and rewriting them risks the designer regenerating or fighting the edit. Keeping the qualification also avoids ambiguity with System.Windows.Forms types. A Label type sits in the graphic library next to the WinForms one, which is probably why the qualification exists. So each name keeps its form and only the root segment changes.

I need to watch for references that no compiler check catches. The view is built with a ComponentResourceManager keyed on typeof(MaintenanceTasksEditorView). Resources are found by the type's full name, so the embedded .resx manifest name has to follow the new namespace. ApplyResources on descriptionBox would otherwise quietly find nothing. That probably depends on the project's root namespace setting, which still needs a look. Any reflection, configuration files or string-based type names that spell out Renbevik would also fail only at runtime. The same applies to partial class halves of this view in other files, which must move together or the class splits in two.

Beyond this file, every view and the referenced assemblies have to land in the same change set. A partial rename leaves types unresolved. The presenters or containers that register views such as the one implementing the maintenance editor interface also need their usings updated. TypeOfTaskGroup, used by AddSection, has to resolve from one of the renamed namespaces too.

For verification, the solution must build with no remaining Renbevik identifiers. A search for the old name should come back empty or contain only deliberate leftovers. A runtime test should open the maintenance tasks editor and confirm that the description box picks up its localized resources. It should also confirm that AddSection adds a section and returns Items.Count minus one as the index. That pins down both the resource lookup under the new full type name and the unchanged behaviour.